Several test classes (mail, task, shop, pageant, dormitory) each carry their own identical private helper that counts how often a request appears in the server log. The duplicates should be collapsed into one shared helper next to the other session utilities, so new tests stop copying it.

Right now MailTests ends with a static Count(text, part) that walks text.IndexOf(part), restarting one character past each hit, and returns the number of hits. TaskTests, ShopTests, PageantTests and DormitoryTests each hold a verbatim copy. Since restarting at i + 1 lets matches overlap, the shared version must keep that exact loop so no test's expected count shifts. GameSession already offers the helpers the tests lean on, such as Run, Await, Wait and ServerLog, so a public static Count belongs there. I could make a separate static utility class instead, but GameSession is already where these tests go for log-related work.

In MailTests the single use, checking that C2GS_EMAIL_LIST_REQ was sent twice, turns into GameSession.Count, and the private copy is deleted. The other test classes need the same edit, including the calls inside Run lambdas in PageantTests and DormitoryTests. Because the body stays identical, the existing assertions act as the check; nothing new needs testing.